Several helpers in this class contain leftover noise that makes them harder to read than their behaviour warrants. There are lists and variables created only to be overwritten on the next line, and redundant nested braces inside the registry readers. The POST body is built with a trailing empty-string concatenation, and the MD5 hex formatting lowercases text that is already lowercase. I'd like these methods tidied so each one says only what it does. Nothing observable may change: the same request body, the same file search results, the same registry-derived values and the same hash strings.

The common thread is small redundancies that a reader has to stop and check. In Zkontroluj_Soubory, both opengl32Nalezeno and asiNalezeno start as an empty List<FileInfo> and are then immediately replaced by the result of Najdi_subory. That first allocation is never used. Najdi_subory does the same with zlozka: it is declared as null and assigned two statements later. In the MD5 helper, data is first set to input and then reassigned to the hash, so it briefly pretends to be the input. The result is copied into md5s only to be returned. None of this changes behaviour, but each one invites the question of whether it matters.

The registry readers have an extra brace block inside the regkey null check. One reads ScreenBPP and the other reads LastGameNameUsed. The block scopes nothing useful. It looks like the remains of a condition that was taken out, and it makes a reader wonder whether a guard is missing. I'll flatten it so the ScreenBPP string and its comparison sit directly under the null check, with regkey.Close() still following. The existing comment about ToString turning the DWORD into decimal text stays with the code it explains. The defaults "16" and "" stay as they are, so a missing value behaves the same as before.

Two changes touch expressions and not only structure, so I want to be sure they hold. In the POST body, the trailing + "" adds nothing to the string. Removing it leaves "zapas=...&typ=...&cheat=..." byte-for-byte identical, and the UTF-8 encoding that follows sees the same input. In the hash loop, the "x2" format specifier already produces lowercase hex digits, so calling ToLower on each pair does nothing. Without it, the output is still two lowercase digits per byte, and the string is still 32 characters for the 16-byte digest. I considered moving the whole thing to a string.Concat or BitConverter form. But that would change how the output is assembled for no real gain, and the existing comment about "x2" padding already explains the loop well.

Edge cases stay as they are. ComputeHash still gets input directly, so a null array still throws ArgumentNullException and an empty array still yields a digest, as the comment says. Najdi_subory still builds a fresh list, wraps the path in a DirectoryInfo and passes both to Spracuj_zlozku. Any exception from a bad path therefore surfaces as before. The per-file try/catch loops in Zkontroluj_Soubory are untouched. The comments about case-insensitive name matching and the three-character extension quirk of GetFiles still apply unchanged.

Nothing outside these methods should need to change, because no signatures or return types move. Callers of Najdi_subory, the MD5 helper and the registry readers probably need no adjustment. A quick search for any caller that relied on the intermediate variables is still worth doing. That dependence would be impossible for locals, but a check costs little.

A test should pin down the unchanged outputs. The MD5 helper should return the known lowercase 32-character digest for a fixed input and for an empty array, and still throw for null. The POST body for sample values, including a non-ASCII character, should match the exact expected string with no trailing characters. Najdi_subory should return the same files for a temporary directory tree that contains opengl32.dll under various casings and .asi/.asix files. Where the registry can be seeded, the ScreenBPP check should return false for "16" and true for another value.